Cancelling a request that is still running does not stop the actual work. CancelRequest aborts the thread that waits for the result and handles expiration, not the thread executing PerformRequest. The slow operation therefore keeps running in the background after cancellation. Cancelling should stop the thread that is running PerformRequest itself, and the file's header comment should say so.

Right now the method that drives the request stores Thread.CurrentThread in _RequestThread and renames it. That thread only calls BeginInvoke on a delegate, waits up to the timeout, stores the result or exception, and then sleeps out the expiration period. PerformRequest itself runs on whatever thread the delegate's BeginInvoke hands out. When CancelRequest aborts _RequestThread, it kills the waiter while PerformRequest keeps going. The comment notes that a call lasting past the timeout keeps running in the background, so this is a real leak. My fix is to capture Thread.CurrentThread inside the delegate lambda, just before PerformRequest is called. The calling thread still gets renamed after the request, but it is no longer stored.

Catching the thread when it finishes, or keeping both threads, would not help, because the abort has to land on the worker. One edge case: _RequestThread is now set asynchronously, so a cancel that arrives before the delegate starts finds it null. I need to check how CancelRequest handles null. The delegate thread probably comes from the pool, so aborting it is riskier than aborting a dedicated thread. A test should show that after CancelRequest, a long PerformRequest stops, and that the request still ends up in a failed state with no result.